The invoice screen smoke test opens each view and only checks that it renders without errors. For an open invoice, it never checks that the open amount label is actually visible to the user. So a regression that hides the outstanding balance would go unnoticed, and we want the test to catch it.

The loop in InvoiceScreensTests creates each screen in a window. It waits, sleeps for 200 ms, runs the dispatcher jobs and closes the window. Nothing inspects what is rendered. The invoice used here is open, so the InvoiceDisplayView should show the open-amount label. I want the test to fail if that label is missing or collapsed.

I will add the check only when the view is an InvoiceDisplayView. Other screens don't carry that label. I search the visual descendants for a TextBlock whose text equals AppText.Get("Ui_InvoiceView_OpenAmount") and require IsEffectivelyVisible, since a plain IsVisible check would miss a hidden parent. Comparing against the localized string through AppText avoids hard-coding the German text, so the test keeps working if the culture changes. The check has to run after RunJobs so that layout and bindings have settled. This needs the Avalonia.VisualTree and PersonalRechnung.Localization usings.